The Ring<T> wrapper in BrareLor.Runtime.Common does not build. Its members, such as the Index accessors, refer to native field and method pointer slots like NativeFieldInfoPtr__Index_k__BackingField, but the class never declares them. Several other wrapper classes in the project have the same gap. I want Ring<T> to declare every pointer slot its code already uses, with the names it already expects. The project then builds again and the Ring wrapper can reach its buffer, index and methods in the runtime.

Ring<T> already reads and writes its Index backing field through IL2CPP.il2cpp_field_get_offset with Ring<T>.NativeFieldInfoPtr__Index_k__BackingField. Its other members probably rely on NativeMethodInfoPtr_* slots in the same way. None of these names is declared on the class, so every reference fails to resolve. The fix is to declare them. The other wrappers follow a clear pattern, for example PropertyGetInteger, NavAreaValue and PoolObject together with its nested _DisableInSeconds_d__2. Each slot there is an internal static System.IntPtr named after the member and its signature. I will use exactly that form so Ring<T> looks like its neighbours.

The list must cover every slot the class body uses. That means the two backing fields for Buffer and Index, each constructor overload (parameterless, IEnumerable, Il2CppArrayBase, Int32, IReadOnlyList, List), Current, Next, Previous, Reset, Update, the Buffer, Index and Length getters, and the protected Index setter. The names have to match the references character for character, suffixes included. I still need to check whether a static constructor on Ring<T> assigns them. Until something assigns them they stay zero, and calls through them would fail at runtime, not at build time.

Because Ring<T> is generic, each closed type gets its own copy of these statics. That matches how the code already qualifies them through Ring<T>. I keep them internal, not private, to match the siblings. The main check is that the project compiles. A useful runtime check is that after class setup the Index field pointer is non-zero, and that setting Index and reading it back gives the same value.